The self-intersection repair routine in the modeler's combine code is hard to read. Its locals are named count2, set, list, list2, list3, list4, num and flag, so a reader cannot tell which collection holds the non-repair faces, which holds the groups that survive, and which holds the groups slated for deletion. Anyone checking or extending the group-keeping logic has to trace every variable by hand. I want the locals in this part of the method to have descriptive names. Behaviour must stay exactly as it is, and no public interface should change.

The method takes repairFaces and targetBody. It returns false when every face of the body is a repair face. Otherwise it collects the remaining faces into a Set, calls RepairSelfIntersections, and lists the manifold-connected groups of the resulting faces. Each group is sorted into one of two lists depending on whether it contains any of the collected non-repair faces. The groups with no non-repair face go to CombineHelper.DeleteBodyGroups. The comments already explain this intent well. The variable names don't match them: count2, set, list, list2, list3 and list4 force the reader to keep a mental map.

I'm only renaming. count2 becomes faceCount, to sit alongside the existing count of repair faces. set becomes nonRepairFaces, which matches the comment wording. list becomes faces, list2 becomes groups, and num becomes groupCount. list3 becomes keptGroups and list4 becomes groupsToDelete, which mirrors the "kept" and "delete list" language in the comments. flag becomes hasNonRepairFace, and face2 in the inner loop becomes nonRepairFace. The outer loop variable manifoldConnectedGroup and groupFaces are already clear, so I'm leaving them. I'm not restructuring the loop into a helper or a LINQ Any call. That might read more compactly, but it would change the shape of code whose ordering the comments carefully justify. A pure rename is easier to review.

I need to watch for collisions. The method already uses count and face, so the new names must not shadow or clash with any local or parameter elsewhere in the method. The same applies to any code after the group deletion that I haven't reviewed here. num is assigned from the group count, and later code in the method probably reads it, so every use below this block must be renamed to groupCount as well. I also need to check whether list3 or list2 are referenced further down, for example when checking the kept groups for manifoldness. Missing one would fail to compile rather than misbehave, so the compiler will catch it.

Nothing outside the method changes, because only locals are touched. The condition comparing the face count with count, the capacities passed to the Set and List constructors, and the break on the first match all stay as they are.

No new test is strictly needed, but existing coverage should pin down three cases: all faces are repair faces and the call returns false; some groups consist only of repaired sheet pieces and they are deleted; and groups containing at least one original face survive. Running those before and after the rename confirms the behaviour is unchanged.